UIDamageEffect no longer builds against the current shared enum definitions. Several members it uses have been renamed: the no-defense resist result, the empty stat type, and the dispel buff/debuff effect types. A using directive also points at a namespace the file no longer relies on. The damage popups should compile again and keep showing the same sprites for no-defense resists and dispel effects.

UIDamageEffect picks sprites by switching on shared enums. For a no-defense resist it matches NoDefResult.RESIST and shows "FONT_NO_DEF_RATE_001" plus "FONT_RESIST_001". For dispels it checks statType against StatType.STAT_TYPE_NONE, then reads EffectTypeFileNames by casting EffectType.DispelBuff or EffectType.DispelDebuff. Those enums now use different member names: NO_DEF_RESIST, StatType.NONE, DISPEL_BUFF and DISPEL_DEBUFF. The same kind of renaming is happening across the codebase, for example EffectType.NONE, SUMMON_PET and Faction.NEUTRAL. So every old reference breaks the build. The Genesis.GameClient.Entity using goes too, matching the cleanup in sibling files.

I'm swapping names only. The logic and the sprite keys stay the same. The one real risk is the casts: (int)EffectType.DISPEL_BUFF indexes EffectTypeFileNames, and (int)statType indexes StatTypeFileNames. If the renamed enums were also renumbered, those tables in UIDamageEffectMgr would silently return the wrong file names. That still needs a look. The StatType.NONE guard only works if the new NONE is the same "no stat" sentinel as before. A test should check that a dispel-buff and a dispel-debuff popup, with and without a stat, pick the expected sprite names. It should also check that the NO_DEF_RESIST case still shows both the rate and resist fonts.